Tests that change a WebView's Source cannot reliably wait for the async work that change kicks off. They poll until a script shows up, so they stop at the first script and never see whether a second, unwanted script comes later. Tests need a way to run any UI-thread action and return only once all the async void work it started has finished.

Today the start helper installs a counting SynchronizationContext, the StartContext, as current. It calls new MainActivity().PerformCreate(null), restores the previous context, and spins until the context reports Idle or the 10000 ms limit passes. That settles only app startup. A test that sets webView.Source twice falls back to WaitUntil(() => scripts.Count > 0). That returns as soon as one script exists, so Assert.Single can pass even if a second injection is still pending. The mechanism is already right, it is just tied to one action.

I will pull the set-context, run, restore, spin-until-idle body out into a public static RunAndSettle(Action). Start will call it with the PerformCreate lambda and then return Application.Current. I will rename StartContext to UiContext and reword its summary, since it no longer serves only startup. The timeout still throws TimeoutException. The Source test then wraps both assignments in RunAndSettle and asserts a single script with no polling. That pins down that the redundant navigation injects exactly once.